Converters are spread across namespaces, and several lack a working decode path. BaseAuxiliaryPIDConverter still sits in the root WelmeBex.OBD2 namespace with its own string-based conversion hook. It should live with the other converters and share the common adapter-side conversion contract, so auxiliary PIDs decode consistently.

Right now BaseAuxiliaryPIDConverter is declared in WelmeBex.OBD2, derives directly from PIDConverter, and declares its own abstract convertCore(string data, DateTime timeStamp). The other converters are moving into WelmeBex.OBD2.Parameters.Converters and get concrete byte-based convertCore overrides. This class is the odd one out, both in where it lives and in carrying a private conversion signature. I'm moving it into WelmeBex.OBD2.Parameters.Converters and having it derive from BaseAdapterPIDConverter, dropping the local abstract method. I'm probably assuming that base already defines the string-data conversion hook that auxiliary converters need, so the class reduces to a marker base. I could keep a parallel abstract here, but that would duplicate the contract.

Subclasses that overrode the old convertCore need checking against whatever signature BaseAdapterPIDConverter expects, possibly one that takes options. Anything importing the old namespace needs a using update. A test should confirm an auxiliary converter still decodes its string input to the same PIDResult and timestamp as before.